The video page sizes its grid from two lists named l1 and l2, which say nothing about what they hold. Anyone maintaining the 2:3 sizing logic must decode them before making any change. The lists should have names that say they hold candidate heights and widths, and the layout must stay exactly as it is today.

Right now, the Video page builds two lists. One holds the screen height minus Miss and the screen width times 1.5. The other holds the screen width and the screen height divided by 1.5. The smaller value from each list becomes the single row height and column width of VideoGrid. The comment already explains this as a 2:3 width-to-height cap. But l1 and l2 hide which list is the height and which is the width, so a reader can easily confuse the two. I'll rename them to heights and widths. This is a pure rename. The values added, their order, and the Min() calls all stay the same, so the computed row and column sizes are identical. For the comment's example of a 400x800 screen with Miss 85, the result is still 600 by 400.

I'm keeping the list-plus-Min() form on purpose rather than switching to Math.Min, so the change stays a rename and nothing else. The same cleanup is happening in other files, such as x1 becoming link and ISbool becoming isCard, so this matches that pass. No test behaviour should change. The existing layout at that example size should still hold.